The parsing of a catalogue row fills Balance, ItemType and PeriodType with bare numbers: 1 and 2 for debit and credit, 2 and 1 for money and string, 1 and 2 for instant and duration. Only a comment explains what they mean. The same numbers are hard-coded across the data layer, so readers have to look up what each one means. I want these codes expressed by name so that the meaning is clear at the point of use. The stored values must stay the same.

Today the row parser compares buff[5], buff[6] and buff[7] against the DataResources strings and assigns literal integers. BalanceDR gives 1 and BalanceCR gives 2. TypeMoney gives 2 and TypeString gives 1. PeriodTypeInstant gives 1 and PeriodTypeDuration gives 2. Anything else gives 0. The comment above these lines exists only to decode the numbers, and the inverted order for ItemType (money is 2) makes that easy to get wrong. The same codes are compared elsewhere, for example `ItemType == 2` when picking money items, and XbrlInfo sets `Balance = 2` and `PeriodType = 1`/`2`. So the problem is not limited to this file.

I'm introducing named enums, DeBalance, DeItemType and DePeriodType, each with a None member, and casting them to int at assignment. I could change the properties to the enum types instead, but they are int and get copied into XbrlInfo with `?? 0`, so keeping int storage avoids a wider type change. The enum members must map to exactly the current values, and None must be 0. The same applies to the other files that adopt DeReportType, DeOrderType, DeSSSubType.Unknown and FRIPKsnPeriodType.Year. A test should parse rows containing each resource string plus an unmatched one and check that the numbers are still 1, 2 and 0 as before.